TitleUI compares and sets the stage-select status with bare numbers, 0 when deciding whether to fade in and 1 when the fade-out finishes. Readers have to guess what those numbers mean. The title screen should refer to these states by name so the flow is clear.

TitleUI reads or sets myStageSelect's status in two places. During setup it checks whether getStatus() equals 0 and, if so, calls fadeInUI(). In fadeOutUIDone it calls setStatus(1) and then enables touch on myStageSelectUI. The numbers match a title state and a main state. The comment above the setter says status 1 ends the intro, but nothing in the code ties the literals to those meanings. That makes it easy to pick the wrong number if a state is added or renumbered.

StageSelect probably already has named constants for these states, since this file is the only one I am touching. I will use StageSelect.STATUS_TITLE for the check and StageSelect.STATUS_MAIN for the setter. I still need to confirm that they equal 0 and 1, so behaviour does not change. The existing comment still says "Status 1", and with the named state it may read oddly. Other callers of getStatus and setStatus may use raw numbers too and need a look. A test should confirm two things. The title fades in only when the status is the title state. Finishing the fade-out moves the status to the main state and enables touch.